The goal game and the td game each build the same scene pieces by hand: the pop-up messaging with its panels and buttons, the avatar container with its male and female bodies, and the EZ GUI button helper. The two copies have already drifted. The goal game's button helper always adds a new control, a box and a renderer, while the td game's reuses an existing control and skips the box when a collider is there. I want one shared way to build these pieces. Each game should keep its own object names and child order, and the details that differ between the games.

Today GoalScene builds its PlayerMessaging inline. It makes a "Message" panel with OK and "Close" buttons, a "Continue Screen" with Continue and Give Up buttons, and a "Coins Screen" with a "Close Coins" button. It adds the title and text SpriteTexts after the buttons and then hides all three panels. GoalScene also has its own Avatar, which makes an "Avatar Container" with two bodies, each with an Animation. Its generic Button<T> always adds a new T, always adds a box and always adds a Renderer. TdScene has separate copies of all of this: Avatar and Model with an AvatarBuilder, ball holders and TD_Avatar_Anim_Controller; a non-generic Button that reuses an existing AutoSpriteControlBase and boxes only when there is no collider; a Panel helper; and its own messaging block under different names.

The cause is plain duplication with drift. Neither game's Button is a superset of the other's. I move everything into Scene, and every difference becomes a parameter, so each game's hierarchy stays as it is now. Button<T> takes the reusing, collider-aware behaviour from the td copy and gets an optional renderer flag that defaults to off. Avatar takes a name that defaults to "Avatar Container" and a builder flag. With the builder flag set, it wires the AvatarBuilder parents, the ball holders and the balls as TdScene does now. The messaging builder takes the five names that differ, which are the close button, the continue panel, the coin screen, the title and the text, plus a goal flag. The goal flag adds the Continue and Give Up buttons, puts a renderer on each button and makes the texts come last. Panel moves up unchanged, and GoalScene's menu panels use it in place of Obj plus SetActive(false).

I could have kept GoalScene's always-add Button and made TdScene adapt to it. But the td scene builds buttons on objects that may already carry a control or collider. Always adding would stack a second control and a second box there, so the reusing form is the safer common ground. Defaulting the renderer to false matches the td callers. The goal callers that need a renderer pass true: KickScene's PanelButton and ListButton, and the goal variant of messaging.

The edge cases come from the goal side. Button<T> no longer always adds a box and a new T. For freshly made Obj children that is probably the same as before, but any goal-scene object that already has a collider or control will behave differently, and that needs a check. Any other caller of Button in GoalScene subclasses that does not pass true will now get no Renderer. I need to look through KickScene and the other goal scenes for such calls. The Avatar(parent) calls in goal scenes should keep working through the defaults.

Besides GoalScene, TdScene drops its Avatar, Model, Button and Panel. It calls Avatar(go.transform, "Avatar", true) and replaces its messaging block with one call using its own names and goal set to false. The class summary of GoalScene should stop claiming it makes the avatar and buttons. The Messages field still has to receive the returned PlayerMessaging. TdScene did not keep its instance in a field, so it can ignore the return value.

A test should build both scenes and compare the hierarchies. It should check the object names under the messaging root and that all three panels start inactive. It should check that each button's scriptWithMethodToInvoke and methodToInvoke match: Button_Ok, Button_Close, Button_Continue and Button_GiveUp only in the goal game. It should check that goal buttons carry a Renderer while td buttons do not, and the child order of title and text in each game. For the avatar, it should check the container name and that the td bodies have their ball holder, ball and anim controller while the goal bodies have only an Animation.